Remembered logins are kept on the device with passwords in readable plain text, both in the saved account list and in the stored user data. They should be kept encrypted, the same way the server keeps them. Accounts saved before this must still load and sign in without users typing their password again. Also, automatic sign-in currently opens the main menu even when the login fails. It should only continue after a successful login.

The saved account list goes into the "Accounts" setting as userid$password pairs joined by '|'. Two places parse it back by splitting, and the password part is used exactly as stored. The user data save writes Password straight into the dictionary, and the restore path reads Datas["Password"] back unchanged. I will write passwords through Common.Encrypt at both save points. On load, values already on devices are plain text, so decryption can't be assumed. A single internal static helper, SavedPassword, tries Common.Decrypt and returns the raw string if that throws. It lives on Activity1 so the user-data restore can share the same fallback instead of repeating the try/catch. A plain-text password that happens to decrypt without throwing would come back wrong. I accept that as unlikely. The next save rewrites every entry encrypted, so the list migrates on its own.

I also need the encrypted form to contain no '$' or '|', since the list is split on those. That probably holds if Encrypt returns base64, but I still need to check. In the auto-login branch the result of Login was ignored and StartMain always ran. I'll gate StartMain on Login returning true. Tests should cover four things. An encrypt/load round trip returns the original password. A legacy plain-text entry still loads. Restored user data decrypts the password. A failed auto-login does not open MenuGrid.